Singleton access is inconsistent across the scripts. Some calls reach a manager or panel through the long generic form, such as ALRORIOSingleton<GameManager>.I or GuiALRORIO<P_HUD>.PT. Others, often in the same method, use the short form, such as LevelManager.I or P_LevelSelection.I. The long form is noisy, hard to scan, and invites mistakes when a type argument is copied wrongly. Every singleton and panel reference should read as Type.I or Type.PT, consistently across the project, with no change in behaviour.

In P_LevelSelection, Start and CR_ShowLoadingScreen drive the loading shutter through ALRORIOSingleton<P_LoadingScreen>.I. The score-saving path reads ALRORIOSingleton<ScoreManager>.I.PlayerScore, and the coroutine ends with ALRORIOSingleton<GameManager>.I.LevelStarted(). Right beside these, LevelCreatorTool.I and LevelManager.I already use the short form. C# lets a static member inherited from a generic base be reached through the derived type's name. So GameManager.I resolves to the same static I as ALRORIOSingleton<GameManager>.I, as long as GameManager derives from ALRORIOSingleton<GameManager>. The long spelling gains nothing.

I'm choosing to rewrite the call sites rather than add per-class static wrappers. Wrappers would duplicate what inheritance already provides. The edge case to check is a type whose base is a different closed generic. P_LoadingScreen and ScoreManager probably derive from ALRORIOSingleton or GuiALRORIO of themselves, but I still need to look. If either's base chain closes over a different type argument, X.I would return the wrong instance or fail to compile. The compiler catches the failures, not the mismatches, so I'll read each base declaration.

The same cleanup runs through Timer, P_HUD, P_Menu, ParkingManager, VehicleSelection, GameProtection and others. There, GuiALRORIO<X>.PT becomes X.PT, and PanelTween.ShowGuis(new PanelTween[]{...}) becomes a bare argument. The bare form relies on ShowGuis probably taking a params array, which I need to confirm. Nothing should change at runtime. A smoke test should confirm the shutter tween reverses and plays forward on level select, LevelStarted fires, and the best score is kept when a lower one comes in.